The surface-snapping script in the Objects namespace is hard to read. Its locals carry placeholder names like script, script1, script2, scriptHolder, moveableSurfaceObject, item1 and item2, and CanCombine returns a tuple whose result element is named x. Anyone reading the trash, sink, pass-surface or recipe-combine paths has to trace each variable back to learn what it holds. I want these names to say what the values are, with no change at all in behaviour, so the combine and trash logic can be reviewed and extended safely.

Setup pulls optional components off the object with TryGetComponent and stores them in the trashCan, sink and passSurface fields. The out variables are named script, script1 and script2, which tells a reader nothing. In the trash path, when the held object's first child is named "MoveablePlaceHolder", the code gets that child's SnapToSurface. It clears that component's objHeld and passes the old contents to trashCan.TrashObject. Here the names scriptHolder and moveableSurfaceObject hide the point of the surrounding comment, which is that only the contents are binned and the container stays in hand. In the combine path, CanCombine returns a (bool, FoodProperties x) tuple. The caller unpacks it into item1 and item2 and then calls SwapWithObject(item2), so the reader has to check the tuple order to see that item2 is the recipe result.

I'll rename the out variables after their types (trashScript, sinkScript, passSurfaceScript). I'll rename the placeholder pair to container and contents, and name the tuple element result, with the caller deconstructing into canCombine and result. I considered dropping the out locals and assigning straight into the fields with out trashCan and similar. That changes form more than the naming problem calls for, so I'll keep the explicit assignments.

Every rename is local or is a tuple element name. Element names are not part of the tuple's runtime identity, and the caller deconstructs positionally, so no other code depends on them. CanCombine is private, so I don't expect callers elsewhere, but I'll search to confirm. No logic, condition or call order changes. That includes the early return when contents is null and the order of clearing objHeld before trashing. The existing trash, sink and combine behaviour should be unaffected. If there are play-mode tests, they only need to keep passing: the container keeps its place while its contents are trashed, and a valid combine swaps in the recipe result.